The mod now loads several additional asset bundles: jungle foliage, new trees, palm trees, pots, ropes, rugs and windows. Teardown still unloads only the older bundles, so the newer ones stay resident after the mod unloads or reloads. That leaks memory and can cause conflicts when the bundles load again. Every bundle the mod loads should be released on teardown.

The teardown path already releases each bundle field it knows about, such as _newPieces0201Bundle, with a null check and then Unload(false). After that it clears the reflected reference, swallowing any failure. The newer bundle fields probably get assigned wherever the other bundles are loaded, but nothing here releases them. The fix is to give each of _jungleFoliageBundle, _newTreesBundle, _palmTreesBundle, _potsBundle, _ropes26Bundle, _rugsBundle and _ventanasBundle the same guarded unload. It goes right after the existing ones and before the reflection-based release. I'm keeping one explicit block per field, matching the file's style, rather than moving everything into a collection. Unload(false) keeps objects that were already instantiated alive, the same as for the other bundles.

The null checks cover bundles that failed to load or were never requested. I still need to confirm that the load code assigns these fields. I should also check whether the fields are set back to null afterward, as is done elsewhere. A test should load the mod, tear it down, reload it, and confirm each of these bundles can be loaded again without a "bundle already loaded" error.